Signal level measurement can only be started by naming an exact board unique ID. It cannot be started on "any device that receives terrestrial (or another broadcast type)". Callers also have no way to ask whether measurement is running or whether a channel has been tuned. Screens need both to measure a physical channel correctly and to show the right state.

Today `SignalLevelController.Start(uniqueId)` picks the first device whose `UniqueId` equals the argument. If none matches, it returns `AppConst.kProcNotDetect`. It ignores which broadcast waves the device supports, so a caller wanting terrestrial may land on a tuner that cannot receive it. The only state is whether `m_signalLevelControl` is non-null, and callers cannot query it. Nothing records whether a `SelectChannel` succeeded. I'll add `Start(string, BroadcastTypes)`, where null means any board and `None` means any wave. It filters on `SupportBroadcast` by bitmask. The existing `Start(uniqueId)` and a new `Start(BroadcastTypes)` will delegate to it, so there is one matching rule. I'll track `m_isSelectChannel`: reset it on every successful start and set it from `PixResult.IsSuccess` after each `SelectChannel` overload. `IsSelectChannel` also requires an active control, so a stop clears it implicitly. The interface needs the new members.

The test should pin down several things. Start with an explicit board and TR. Check that it reports started but not yet tuned. Confirm a second start returns `ALREADY_PROCESSING`. Tune TR channel 27 and read a signal level. Then stop, and confirm that an unknown board gives `kProcNotDetect`.